GeoIpService spells out an empty GeoIpLocation as a constructor call with seven nulls at every place where a lookup gives up: unparseable or non-public addresses, unsuccessful provider responses, missing payloads and swallowed HTTP or JSON exceptions. It is noisy, hard to read, and easy to get wrong if the location type ever gains or loses a field. The empty result should be written the same short way everywhere. Behaviour must not change: every one of these paths still returns a location whose fields are all null.

Every failure path in GeoIpService builds an empty GeoIpLocation by passing seven nulls. These are the early return in LookupAsync for unparseable or non-public addresses, the non-success status and failed-payload checks in the paid lookup, the unsuccessful ipwho-free result and null IPIN record in LookupFreeAsync, and both catch blocks that absorb HttpRequestException, TaskCanceledException, JsonException and NotSupportedException. The successful paths use the same constructor with real values, so the only difference between "empty" and "filled" is a wall of nulls that has to be counted by eye.

The problem is not behaviour but maintenance. Seven positional nulls say nothing about intent. If GeoIpLocation changes shape, every one of those sites has to be edited by hand and kept in step. A bare target-typed new() says "no data" directly and stays correct if the field count changes.

I could add a named static empty instance or a small helper, but that brings a new member and the question of where it lives. The target-typed new() needs nothing extra, as long as GeoIpLocation already supports it. Before I rely on that, I need to check that the type can be constructed with no arguments and that doing so leaves all seven fields null. That holds if it is a record struct, or if its constructor parameters all default to null. If it is a positional record class with no defaults, new() will not compile, and I would have to go back to an explicit form. Since nothing else in the project changes, the type probably supports this already, but I still need to look.

One subtle point is the LookupAsync comment saying the all-null results for unparseable and non-public addresses are never cached. I should look at how the caching decision is made. If it checks for an all-null value by comparison or by testing individual fields, a location built by new() must be indistinguishable from one built with seven nulls. For a record with value equality and null defaults it is, but this needs confirming rather than assuming. The successful constructor calls, including the IPIN branch that passes null for the ISP, stay untouched.

Tests should pin down that a private or unparseable address returns a location with every field null, that a non-success response and a thrown HttpRequestException or JsonException do the same for both the paid and free providers, and that such empty results still are not written to the cache.